Two problems in the Wst_02 class. First, when the standard execution call (ExecConResultadoStd) fails, an error message is generated but the method still appears to succeed, so callers carry on as if nothing went wrong. Second, when the FechaRegistroCliente, FechaCompromisoInicio or FechaCompromisoTermino values parse to the minimum date, the generated SQL statement is malformed and fails. The failure path should report failure to the caller. A minimum date should be sent to the database as a plain NULL, just as empty or unparseable dates already are.

There are two separate faults, and I want to handle both. In the first method, the branch where ExecConResultadoStd returns false calls generaMensajeDeError(MensajeDeResultado) and does nothing else. The else branch handles success. bRes is probably initialised to true higher up and returned at the end. If so, a failed execution logs its message but the method still reports success. The caller then has no reason to stop or roll back. I need to check where bRes is declared and what it starts as. Whatever its initial value, the error branch should set it to false explicitly, so the result does not depend on that starting value.

The second fault is in the string that builds the stored-procedure call. It lists @W02C_ parameters, and the three date parameters are @W02C_FechaRegistroCliente, @W02C_FechaCompromisoInicio and @W02C_FechaCompromisoTermino. Each uses a nested conditional. If the column is null, blank, or fails DateTime.TryParse, the value is NULL. Otherwise the current code emits an opening quote first and only then checks whether dtDateTime equals DateTime.MinValue. For a real date this gives the correct quoted 'yyyyMMdd HH:mm:ss' value. For the minimum date it gives a single quote, then NULL, with no closing quote. That leaves an unterminated string literal, and the whole batch fails to parse on the server.

The fix is to move the opening quote inside the non-minimum branch. The minimum date then yields a bare NULL, and a real date yields a quote, the formatted date, and the closing quote. I considered an alternative: folding the MinValue check into the outer condition next to the TryParse check, since the out variable is already assigned there. That would also work, but it makes an already long condition longer. It would also leave the three lines looking different from how the rest of this statement is written. Keeping the structure and only moving the quote changes the least and is easy to check visually.

All three date parameters are written the same way, so all three change the same way. They share dtDateTime as their out variable. That is fine, because each TryParse overwrites it before its own branch reads it, and the concatenation is evaluated left to right. The other parameters are not touched: strings still have single quotes doubled, and the boolean EntregaDocumentacionOriginal still maps to 1, 0 or NULL. The date format string stays exactly as it is. Other methods in this class that build similar statements probably deserve a quick look for the same misplaced quote.

Edge cases to keep in mind: a date string that parses to exactly DateTime.MinValue, for example "01/01/0001" depending on culture. A date with a time part, which must keep its time in the output. Blank or whitespace values, which already become NULL. DateTime.TryParse uses the current culture, so which strings parse is unchanged by this work.

For tests, I would feed a row whose three date fields parse to the minimum date and check that each parameter is followed by NULL with no stray quote. A row with ordinary dates should produce balanced quoted values in the yyyyMMdd HH:mm:ss format. Separately, when ExecConResultadoStd fails, the method should return false and still produce the error message.